The RATA toolstrip labels for the selected load summary and its run-data button build their text from the op-level enum's raw ToString. For enum values with more than one name, that can show an arbitrary or inconsistent name. The labels should always show one stable, predictable name, the same one used in other messages across the application.

Right now the RATA form sets tsbSelectedLoad.Text through MCONST_LOADSUMM_FORMAT. It then renames the first ToolStripButton in tsNodeNavigation whose Tag is rsdData.RATARunData, using MCONST_LOADDATA_FORMAT. Both take mctOpLevelType.ToString. When several enum members share the same underlying value, Enum.ToString doesn't promise which name it returns. The label text can therefore differ from the name used elsewhere. That matters most in the code that checks whether a label still equals the base text before renaming.

Other places already format enums with FirstEnumName, and I'm switching those too (qualification messages, the linearity checks, MATS compliance, the SFTL editor). So I'll use FirstEnumName here and not add a local lookup. The loop, including the by-reference Tag match and the Exit For after the first hit, stays as it is. A test should pin down that an aliased op-level value gives the same label in both places, and that label matches what FirstEnumName returns.